Finding duplicate provider (tvbrowser) entries for a recording misses rows whose stored path contains backslashes, such as Windows paths. When several rows match, which one is treated as the entry to keep varies from run to run. Matching should work for real Windows paths, and the kept row should be predictable.

The query builds an `ilike` pattern from `tvbVal`. When the value is not a `.dvr-ms` name it still holds the full path with its backslashes. It only escapes single quotes. In PostgreSQL LIKE/ILIKE, a backslash is the default escape character, so `C:\rec\Alien` is read as `C:rec...` and does not match the stored path. I can either escape backslashes in the pattern or add an `ESCAPE ''` clause. Doubling them fits the existing string-building style, and I'll apply it before the quote doubling. This probably assumes `standard_conforming_strings` is on, so the literal passes both backslashes through to the pattern. The title part has no such issue, so it stays as it is.

The second problem is row order. The loop over `qr` uses `firstEntriesToKeep` and so depends on which rows come first, but the query has no ORDER BY, so that order is arbitrary. I'll order by `length(` of `strKeepFilter`, so the shortest value comes first and the choice is repeatable. I still need to check what `strKeepFilter` holds in this context. A test should insert rows with backslash paths and check both that they are found and that the same row is kept each run.